A form that has no controller attached fails when its refresh is requested. Calling AskRefresh on such a form dereferences the missing controller, and it should not. With no controller there is nothing to push, so the call should return quietly and not fault.

AskRefresh starts by calling ToolTipMake. It then walks grpBitLPs, grpBitImages and grpWds. For each one it filters by plc.HasBitName or plc.HasWordName and pushes the current values through _BitChgd and _WordChgd. The only guard today is a comment saying plc must be set. If plc is null, the first filter dereferences it and throws. A form used without a controller, or refreshed before one is assigned, breaks here.

The fix is an early return when plc is null, placed before ToolTipMake. With no controller there is nothing to read, so skipping the whole method is the natural behaviour. I will drop "plc must also be set" from the comment. The ordering requirement stays: grpBitImages is null until GrpChild runs, so the method must still not be called before AfterPropertiesSet. A test should show that AskRefresh on a form with no controller returns without an exception.